Reporting progress from loaders and filters is clumsy today. Callers must always pass a status message, even when there is nothing to say. The progress delegate also carries an odd, unclear name that subscribers have to spell out. Progress reporting should be easy to call and pleasant to subscribe to.

Right now ProgressHandler declares its event through a delegate called __Delegate_Progress, which is an unclear name. Anyone who wants to declare a handler variable or field has to write that name. I'm renaming it to ProgressEventHandler, which follows the usual naming for events. The signature stays the same, taking a double progress and a string statusMsg. Any code that names the old delegate type still needs a look and an update. Subscribers that only attach a method group or lambda are probably unaffected.

SetProgress currently requires statusMsg. The new TIFF loader reports progress per page, where there is no message worth giving. Giving statusMsg a default of "" keeps every existing call valid. Adding an overload instead would only duplicate the clamping logic. The clamping below 1 stays as it is, so completion still has to be signalled separately. A test should check that a one-argument call raises Progress with an empty message. It should also check that values at or above 0.995 still report 0.99.